The jump helpers in this partial class still pick their animations from the old BehaviorConstant values (BE_HAVIOR_JUMP, BE_HAVIOR_JUMP_4_WALK). The other state controllers have moved to the player behaviour definitions. The jump state should play the same jump and running-jump behaviours through those shared definitions, so behaviour IDs stay consistent across all fighter states.

Right now tryDoJumpBehavior asks the PlayerDataMediator whether walk-keep state is on. If it is, it plays BehaviorConstant.BE_HAVIOR_JUMP_4_WALK and returns true. Otherwise it plays BE_HAVIOR_JUMP and returns false. tryKeepJumpBehavior always plays BE_HAVIOR_JUMP and returns false. The sibling controllers (big skill, boat move, call attack) now register and play behaviours from PlayerBehaviorDefine. The new JumpStateController registers PlayerBehaviorDefine.JUMP and JUMP_RUN in m_behaviors. If these helpers kept passing the old constants, the visual controller would probably receive IDs the state never registered.

I map the walk-keep case to JUMP_RUN and the plain case to JUMP, and I leave the branching and return values alone. The only change is which identifiers get passed. A test should check that jumping while walk-keep is active plays JUMP_RUN and returns true. It should also check that a standing jump, and the keep-jump path, play JUMP and return false.